A dictionary element's RecordsCount is inflated today. The first hit in a raw row adds two and each later hit in that row adds one, so the number stops matching the rows the word really appears in. RecordsCount should count distinct raw rows while WordsCount keeps counting every hit, because downstream scoring depends on both figures.

BaseElementOfDictionary.AddRawData increments RecordsCount on every call and then calls AddBorder. Per the doc comment, AddBorder increments it again when the row is new. So a first hit in a row counts twice and each repeat hit in that row counts once more. The fix is to drop the unconditional increment in AddRawData and leave counting to AddBorder, which already knows whether the row is new. Keeping the increment in AddRawData behind its own row check would repeat the "is this row new" logic AddBorder already has. I will also update the doc comment to say RecordsCount counts distinct rows.

For a test, I add the same RawData twice at different positions and then a second RawData with a different ProductItemId. That should give RecordsCount 2 and WordsCount 3. I should still check whether other code depends on the inflated values.